In LoadFromString of CarDataManager, the array produced by splitting the save string is called `cars`, but it holds alternating save keys and data strings, not cars. The name and the doc comment that refers to it mislead readers. Behavior should stay exactly the same.

LoadFromString calls Init, then splits the loaded string on saveSeparator. It walks the result two entries at a time, treating the even index as a key into carsBySaveKey and the odd index as the data passed to Load. Calling that array `cars` suggests one element per car, which makes the `i+=2` stride and the `[i+1]` lookup confusing. I will rename the local to `fields` and update the summary comment so it says fields[i+1] instead of cars[i+1]. A purely local rename is the smallest change that fixes the confusion. Nothing outside this method refers to the local.

The loop bound, the stride, the ContainsKey check and the Load call do not change, so loading should behave exactly as before. The comment still warns about an odd number of fields. That is a separate problem that I am not addressing here. No new test is strictly needed. An existing round-trip test, probably of a string with a known key and an unknown key, should pass unchanged.